Both kitchen builders set up the store by passing five separate UI objects pulled out of the same Screens instance. Each builder then wires the three fries machines onto the store itself, duplicating code. Store setup should take the shared UI and the fries machines directly, so the kitchens stop repeating that plumbing.

Today Store.Build takes popup, transBg, taskPopup, candyJar and candyText as separate GameObjects plus the burger flag. Every one of those comes from the same Screens object in both callers. BurgerKitchen even copies them into a block of locals just to pass them along. After Build returns, both BurgerKitchen and PizzaKitchen set friesMachine1–3 from friesMachines[0..2] the same way. Only the coffee/drinks versus shakes/oven assignments differ between the kitchens. I'll have Build accept the Screens instance and the friesMachines array and do the fries wiring inside. Callers keep only their kitchen-specific assignments. The alternative of leaving fries wiring in the callers keeps the duplication, and the array is already built in both kitchens anyway.

Build indexes friesMachines[0] through [2], so it assumes at least three entries. Both callers appear to build three, but that's worth confirming. In BurgerKitchen I'll drop the local aliases and read fields off ui directly in the GamePlayScript and items setup. Kitchen tests should still find a wired store in both scenes and fries machines that unlock after purchase.